Across the interop-heavy helper code there are many explicit casts the compiler does not need: pointers cast to void* before being passed on, a literal 0 cast to powermeter_channel_t, an int cast to double for Math.Pow, and a redundant sbyte* cast in the hex parser. They make the code harder to read and hide the casts that actually matter. I want them gone so the code reads plainly, without changing any behaviour: same overloads picked, same arithmetic, same hex parsing results.

Each of these casts restates a conversion C# already does implicitly. Any pointer type converts to void*, so the cast is not needed for self in the delete calls that follow TReadDestruct and TWriteDestruct, or for the CreateHatchBrush result in BrushCreateHatch, as long as that result is a pointer type. The constant 0 converts implicitly to any enum, so TransferReadOnChannelA and TransferWriteOnChannelA can pass 0 straight to the start routines. Math.Pow only takes doubles, so the int exponent widens on its own. In the hex conversion loop, bufferHexIN is probably already an sbyte*, which makes the sbyte* cast on the indexed read a no-op. The related files get the same treatment for GdiObjectAttach, the exception_ptr helpers, pow and the string routines, so this keeps the style consistent.

The risk is that removing a cast changes which overload is chosen or what value is read. I need to check that delete, TransferReadStart and TransferWriteStart have no competing overloads, such as an int version, that bare arguments would bind to instead. I also need to check that CreateHatchBrush returns a pointer and not nint. If it returns nint, the build fails loudly, which is acceptable. The hex case matters most: if bufferHexIN turns out to be byte*, dropping the cast would read bytes above 127 as positive instead of negative. I must confirm its declared type before touching that line, or keep the cast.

A test should show that behaviour does not change. The hex conversion should still treat non-digits as a zero nibble, so "1G" gives 0x10, and high-bit characters should produce the same values as before. The engineering-notation helper should still scale by the same power of ten. Channel A transfers should still start on channel 0.